Submitting a page has two problems. An empty numeric field makes it fail, when it should be treated like a zero, meaning no value. A Delete button fires its request without waiting, so the next page can come up before the deletion has finished, and delete failures go unseen. Submission should wait for the delete and surface its errors.

Right now, when a Number row is collected, the code calls Convert.ToInt32(value) on it, and a value of zero is dropped from data and skipped. An empty value never gets that far, because Convert.ToInt32 fails on an empty string before the zero check runs. A blank numeric field should act like zero: leave it out, and remove any stale entry left from an earlier attempt. So the zero test needs a String.IsNullOrEmpty check in front of it. I am not changing what happens to non-numeric text.

The Delete action calls config.Http.Delete without awaiting it. That Delete is a void method that starts client.DeleteAsync and never waits on it, so NextPageException can be thrown while the request is still running, and any failure is lost. Wrapping the call in a Task.Run or some other fire-and-forget helper would not fix either of those. Instead Delete has to return a Task, and the submit handler has to await it. Once that is in place, a failed delete propagates out of submission instead of being swallowed, which is what we want. Any other callers of Delete probably need a look too. For tests, I want to cover an empty numeric field, which should leave no entry and not throw, and a delete that fails, where the error should reach the caller.